The top and bottom separator lines on this control are drawn only across part of its width after a partial repaint, for example when a small region is invalidated. They should always span the full width of the control so the edges look consistent.

Right now OnPaintBackground calls SeparatorDrawLine at y = 0 and at Size.Height - 1, and passes pevent.ClipRectangle.Width as the line width. The clip rectangle only covers the invalidated region. So when something invalidates a narrow area, the width passed to the line comes out short. The width is also measured from zero, not from the clip's left edge, so the line that results can be wrong or partly missing until a full repaint happens. The width I want is the control's own width, not the size of the repaint region.

I'll pass ClientSize.Width for both calls. Graphics still clips anything drawn outside the invalidated area, so drawing the full width on every paint costs almost nothing and stays correct. The bottom line still uses Size.Height - 1. That looks worth a check against ClientSize if the control ever gets a border. A test should invalidate a narrow rectangle away from the left edge and confirm that both lines stay continuous across the whole width.